Choosing "退出" (exit) from the tray icon menu quits TelsaTro at once. Any unsaved annotation work in open tabs is lost without warning. Exiting from the tray should give the same chance to save, discard or cancel that closing the window or a tab gives.

The tray menu's third item calls System.Windows.Application.Current.Shutdown() directly. That ends the app without going through the main window's close path, so nothing checks the tabs for unsaved changes. The other two items already work through the window `w` with ShowFromTray and ShowUpdateDialog. I also plan to hook a Closing handler on the main window that waits for background saves to finish, then asks about each unsaved tab. Given that, the simplest fix is to have exit call w.Close() instead. Putting a separate prompt loop in the tray code would duplicate the window's logic and could drift from it.

Edge cases: if the user cancels, or a save doesn't complete, the close is cancelled and the app keeps running. Exit from the tray must respect that. It is probably worth checking that closing the main window still leads to shutdown under the app's shutdown mode, so that exit really exits when nothing is unsaved. A short comment at the call site explains why it closes the window rather than shutting down.